The daily bonus streak misbehaves on phones set to a locale that puts the day before the month, such as en-GB. The stored date is written and read using the device's culture, so it can be misread. The streak could then reset or skip wrongly. Dates should be saved and read the same way on every device, and a test should cover a day-first culture.

DailyBonus.GetDay saves the last bonus date with DateTime.Now.ToString("MM/dd/yyyy") and later reads it back with DateTime.Parse(_lastGetBonus). Both calls go through the current culture. The format string fixes the order as month first, but the "/" in it is the culture's date separator. The parse, which has no format given, follows the culture's day/month order. On a day-first culture like en-GB, a stored "03/04/2024" is read as 3 April instead of 4 March. The gap in days is then wrong, and the "== 1" check that moves the streak forward fails or misfires. The fix is to pass CultureInfo.InvariantCulture to the write and to the parse, including the first-run default. A ParseExact with the same format would also work. Using invariant culture on both sides keeps the two ends matched, and it still reads dates that were already stored month first.

The test's Day helper builds the stored string, so it needs the invariant culture too. Otherwise it would write a culture-specific string. The theory gets a culture parameter, and the first case runs under en-GB after the prefs are seeded. That case pins down that a date one day ago, with lastDay 2, still yields 3. The other cases pass an empty culture name, which means the invariant culture. World.Fresh probably needs to reset CurrentCulture so one test's culture doesn't leak into the next.